The test helper that types in Ayarlar accepts a terminal name, but every test uses the default EL1. That optional parameter suggests there is variation across tests when there is none. Fix the step list to EL1 and document that in the helper's summary.

Right now the static helper Ayarla takes a port and an optional terminal string that defaults to "EL1". It builds the step list that selects menu 5, types 127.0.0.1 into txtip, the port into txtport and the terminal into txtelterminaliadi, presses Kaydet, confirms with Tamam and goes back. The parameter gives callers a choice that nothing in the suite probably uses. StoklariGetir sits next to it and likely calls Ayarla with only a port. Before I remove the parameter I still need to search the test project for any call that passes a second argument, because that call would stop compiling.

I am removing the parameter rather than keeping it and adding checks. That makes EL1 part of the helper's contract, so I am also updating the summary to say the terminal is EL1. The produced sequence stays identical for default callers. No new test is required. If something pins it, it should be that Ayarla(port) still produces the same seven steps, with "yaz txtelterminaliadi EL1" coming before "bas Kaydet".